When the rule is shown on a graph, its legend and text label are placed against the secondary Y axis (Y2). They should follow the primary Y axis instead. The Y location is computed from the primary axis scale, so on graphs with different or missing Y2 scaling the label ends up in the wrong place or outside the chart.

Right now the code computes fYLocation from curPane.YAxisList[0].Scale, offsetting it 0.15 of the axis range above Min. It then passes that value to GeneralTransform using CoordType.AxisXY2Scale. It also sets both the legend's and the text object's Location.CoordinateFrame to AxisXY2Scale. This mixes two frames: a value taken from the primary Y scale is read as a Y2 value. Whenever Y2's range differs from the primary axis, objLoc.Y lands somewhere arbitrary. The later checks against curPane.Chart.Rect.Right only test objLoc.X, which does not depend on the Y frame, so they do not catch this, and the placement comes out wrong.

The fix is to use CoordType.AxisXYScale in all three places, so the transform and the stored frames match the axis the value came from. I'm not switching fYLocation over to a Y2 scale. The series may not use Y2 at all, so the primary axis is the sound reference. A test should show the rule on a graph, then check that the legend and text are in AxisXYScale and that their screen positions sit inside Chart.Rect.